When a recipient's full name, login name or email contains characters such as a double quote, an ampersand or angle brackets, the recipient picker builds broken hidden fields. The value gets cut short or spills into the surrounding markup, so the page shows garbage and the wrong recipient data is posted back. Any display name should round-trip exactly: what the browser submits for a recipient must match the stored user data. This matters because names with apostrophes, quotes or "&" are common.

Today the page writes a script line that appends an `<input type="hidden">` string to `newHtml`. Each value goes through `SPEncode.ScriptEncode`, and that only makes it valid inside the JavaScript string literal. At runtime the literal turns back into raw text, which is then read as HTML. So a `"` in `fullName` closes the `value` attribute early, and `<` or `&` get read as markup or entities. The cause is that there are two contexts, HTML inside JavaScript, but only the outer one is encoded. I'll wrap each of `fullName`, `loginName` and `email` in `SPEncode.HtmlEncode` first and then `ScriptEncode` the result. The order matters: the HTML layer is the inner one, so it has to be encoded first. Doing it the other way would leave the script escapes themselves open to being mangled.

Backslashes in `DOMAIN\user` logins are still handled by `ScriptEncode`, and `HtmlEncode` leaves them alone. When the browser parses the input, it decodes `&amp;` and `&quot;` back to the original text, so the posted value is unchanged. The same three-field pattern is built in several other classes that write `html +=` hidden recipient fields, and each needs the same wrapping. A test should use a user whose name holds `"`, `'`, `<`, `>`, `&` and a backslash login. It should check that the hidden inputs parse as single elements and that the submitted values equal the originals.